In the league battle window, the player bars keep getting wider every time the window is shown. Repeated show calls should leave the bars at the width they get the first time, so the layout stays stable however often the window is opened.

In the show-true branch of LeagueBattleWindow, the code works out a rate from the parent's x position minus 480. It calls SetScale on "P1 Main" and "P2 Main" with that rate, then calls Init on winLeftMain and winRightMain. The existing comment says SetScale adds to the current scale instead of setting it. So each show with true widens the bars again. Init probably re-reads the bars from that widened base. That compounding is the bug.

The smallest fix is a bool field on the instance, false by default. The scaling and the Init calls run only while it is false, and it is set to true as they start. I could make SetScale set an absolute scale, but that would mean storing the original widths. Its additive behaviour may also be relied on elsewhere, which still needs a look. The else branch stays as it is. The guard assumes the parent's x position does not change after the first show. A test should show the window twice and check that the bar widths match the widths after the first show.